When a subwave spawns many enemies of one kind in the same frame, the entity pool runs out after the first takes. It does not hand each request its own enemy. The pool should give a distinct enemy to every request, so that no spawned enemy is missing or duplicated.

In EntityPool's get path, when a queue exists for the definition's templateId, the loop hands out the head of that queue. The queue is only topped up by a refill scheduled for later. Several takes of the same kind within one frame can therefore empty it before that refill runs, and later requests get nothing usable. I'll check for an empty queue before taking and, if it is empty, create one entity right away. I'll park it off-screen at a far point in the level's characterContainer, the way pre-warmed entities probably are. The alternative is a bigger pre-warm, but any fixed size can still be outrun by a large subwave.

A test should take 20 goblins from the pool in one frame, at one spawn point. It should then require 20 distinct entities, which shows that no entity is handed out twice and no take comes back empty. The scheduled refill still needs a look, so it doesn't over-create afterwards.